The endpoint connectivity probe fills a ProgressRecord through accessors with generic names: SetFlag, SetNote, SetPath and SetLabel. In the probe they hold whether the endpoint responded, the host, the system proxy and a failure or status detail. Anyone reading the probe or its log calls has to keep that mapping in their head, and a mix-up such as logging the path where the proxy was meant is easy to make and hard to spot. The record's accessors should say what they hold, and the probe and its logging should read the same way, with no change in behaviour.

ProbeEndpoint builds a ProgressRecord and moves it through DNS resolution, a TCP connect with a timeout, and an HTTP request. Along the way it stores a success boolean with SetFlag, the endpoint host with SetNote, the result of GetSystemProxy with SetPath, and a human-readable detail with SetLabel. The detail is either a string-table message or the exception type name, a separator and the message. DescribeProxy reads GetPath, and so does the proxyInUse check. LogResult reports Success from GetFlag, Host from GetNote and Detail from GetLabel. The data is correct. The names just don't match what they carry, so a reader has to infer that "path" means proxy and "note" means host.

I plan a straight rename that keeps the meaning: Flag becomes Responded, Note becomes Host, Path becomes Proxy, and Label becomes Detail. State and Title already fit, so I leave them alone. "Responded" is better than something like "Success" for the flag, because it is set to true right after the HTTP call returns, whatever the status code. The detail then records the numeric status code. So the flag means the server answered, not that the answer was good. The log field is still called Success, and I keep that key unchanged so anything reading the logs isn't disturbed.

I considered leaving the record alone and adding explanatory comments or local variables inside the probe. That would only help this one file. ProgressRecord's accessors are probably used by other code too, and the vague names would keep misleading people there. Renaming at the source fixes it everywhere. The cost is that every caller has to move to the new names in the same change.

So besides this file, the ProgressRecord type needs its getters and setters renamed. Every other user of SetFlag, GetFlag, SetNote, GetNote, SetPath, GetPath, SetLabel and GetLabel has to be found and updated. Any other probe or UI code that shows these records is the likely place. I also need to check whether the record is serialized or reflected over by member name. If it is, renaming the accessors or their backing members could change a persisted or wire format, and the old names might need to be kept at that boundary.

The edge cases are about keeping behaviour unchanged. proxyInUse still comes from whether the stored proxy string is null or whitespace. That is what sends connect and request failures to ProxyEnabled instead of firewall or timeout, so the read must switch to GetProxy in the same place. DescribeProxy still substitutes its fallback string when the proxy is blank. The outer catch sets Unknown and a detail but not the host when ResolveEndpoint itself throws, and that stays the same. The warning in the TCP catch logs the proxy as well as the host and port, and it should keep doing that.

Tests should pin the mapping. With a stubbed proxy, GetProxy returns it and a connect failure yields ProxyEnabled. Without one, the same failure yields FirewallOrAntivirusBlocked. GetHost equals the resolved endpoint host. After a successful HTTP response, GetResponded is true and GetDetail holds the status-code text. On a DNS failure that throws, GetResponded stays false and the detail carries the exception type and message.